When the My Account screen opens directly on the assignment team view, the tab bar is styled wrongly. The unselected tabs do not get the account_tab colour or the Roboto fonts that they get everywhere else, so the bar looks inconsistent until the user switches tabs. The initial tab styling should match what later tab switches produce, whichever view the screen opens on.

Right now the setup runs a switch on ViewModel.AccountViewType. For AssignmentTeam, it calls HandleBottomBarVisibility("AssignmentTeam") and then opens the AssignmentTeamFragment. Only after that switch are unSelectedTextColor, unSelectedTabTypeface and selectedTabTypeface loaded. So on that first call the fields still hold their defaults: a default Color and null typefaces. The unselected tabs get painted with those values. Every later call to HandleBottomBarVisibility works because by then the fields are filled. The code's own comment already admits this ordering problem. The default branch only opens MyAccountFragment and leaves the tab styling as the layout inflated it, so it does not show the bug.

The simplest fix is to move those three loads above the switch, just after SetTranslationLabels. They depend only on Context and Resources, not on the view type or on the fragment, so nothing stops them from running earlier. I could instead restyle the tabs again after loading, or load the fields lazily inside HandleBottomBarVisibility. But both add extra code paths, and a reorder keeps one source of truth. Any other branch of the switch that calls HandleBottomBarVisibility is probably fixed by the same move. The comments need rewording to describe the new order. A test should open the screen with AccountViewType set to AssignmentTeam and check that the unselected tabs use the account_tab colour and the roboto_regular typeface.